The visitor interface for flowchart symbols is named INavstevnikSymboluVyvojovehoDiagramu1. The trailing "1" is a leftover that means nothing. It makes the visitor-pattern API confusing to read and document. The interface should carry its plain name everywhere it is used, with no change in behaviour.

The interface in KnihovnaVyvojovehoDiagramuProgramu.Rozhrani declares Navstiv overloads for AnotaceGUI, DataGUI and the other symbols. The abstract Akceptuj in the symbol base class takes that interface. Every symbol, including PrerusovanaCaraGUI here, overrides Akceptuj and just calls navstevnik.Navstiv(this, param) for double dispatch. Nothing is wrong at runtime. The only problem is the stray "1" in the name. I will rename the interface itself, which is internal, so no outside assembly can depend on it.

The rename has to be applied everywhere at once, or the overrides will stop matching the abstract signature and the build will break. That covers the abstract declaration, each symbol's override, the one override that uses the qualified form Rozhrani.INavstevnikSymboluVyvojovehoDiagramu1, and the see cref references in the XML docs here. A cref that goes stale only produces a doc warning, so it is easy to miss. Visitor implementations that implement the interface probably need the same edit and still need a look. The test is simply that the project builds and that visitors still dispatch to the correct Navstiv overload.